The journal-entry row parser validates each numeric cell with a private helper named just `C`, which says nothing about what it checks. Anyone reading the constructor has to scroll down to the helper to learn that an empty cell leaves the field at its default (-1 for the slip number, 0 for the others). Please give the helper a name that states its meaning, so the parsing code reads on its own. This is part of a wider naming cleanup in the project. Parsing behaviour must not change.

The constructor walks a `cells` array with a running index `i`, assigning string fields directly. For the integer fields it guards the parse with `if (C(cells[i]))` and only then calls `int.Parse`, so an empty cell keeps the field's default. The helper is documented as "値が空でないかを判定する" (it tells whether a value is not empty), and it returns false for null. The name `C` hides all of that. The guard covers `denpyou_no`, the two debit and two credit amounts, `type`, `fusen1` and `fusen2`.

I'll rename it to `isNotEmpty`. The name matches the existing doc comment and reads naturally in the condition. I'm keeping the return sense as it is, not inverting it to something like `isEmpty`, so each call site only changes its name and the logic stays identical. I'm also not folding this into `string.IsNullOrEmpty`. The body goes past the null check, and I want whatever else it treats as empty to keep working as before. That means the risk is purely mechanical: every call site has to be updated, and `++i` must stay after the `if` body so the index still advances whether or not the cell is parsed. Because the helper is private and static, nothing outside the class should reference it. I'll still let the build confirm that. The other renames in this sweep (`temp` to `row`, `tmp` to `count`, `price` to `weight`) follow the same idea: rename only, no change in meaning.

No behaviour changes here, so the existing parsing tests should pass unchanged. A small test that parses a row with empty numeric cells and checks that `denpyou_no` stays -1 and the amount fields stay 0 would pin this down. So would a row with filled numbers, checked field by field.